The monthly evaluation lists each day's difference, but a display row cannot hold a running day balance, the week's worked time, or a flag for a negative week balance. Without these, the week-total rows cannot show the hours worked against the weekly target, or mark weeks that end in deficit. Add these fields so the report can show them.

Today ZeitbuchungTag carries Tagesdiff and IsMinusTagessaldo per day. For the week-total row it has KW, KumTagesDiff, WochenSoll and WochenDiff, all as preformatted strings. There is nowhere to put a day's running balance, the week's worked total, or whether the week balance is negative. The logic side is gaining a Wochensumme TimeSpan on the last day of each week, next to WochenSoll, and a computed WochenDiff. So the display row needs matching fields that the evaluation window can fill. I add Tagessaldo and Wochensumme as strings, in line with the other formatted values. IsMinusWochensaldo is a bool, in line with IsMinusTagessaldo, so the view can colour a deficit week without parsing text.

The constructor stays as it is. The new fields keep their defaults, the same way DateTag and Tagesdiff already do, and the summary comment should say so. Callers that build rows need a look, probably in the window's row-building loop, to set the new fields where IsWochensumme is true. A test should check that a week row shows the worked time and flags a negative WochenDiff, and that day rows leave these fields empty.